When a UAC transaction receives a 401 or 407 response that carries no WWW-Authenticate or Proxy-Authenticate header, it crashes with a null reference instead of failing cleanly. The transaction should instead end as an ordinary unsuccessful result with a descriptive status, so callers get a normal failure.

In the 401/407 branch the code reads response.Header.AuthenticationHeader.SIPDigest straight away. The comment and the check that follows already expect a missing digest. In that case the code appends " [No WWW-Authenticate or Proxy-Authenticate Found]" to final_status_desc and moves the transaction to CompletedUnsuccessfully_Other. But when a response has no authentication header at all, AuthenticationHeader is probably null, so the member access throws before that check is reached. The fallback is only reachable when a header exists but has no digest.

The smallest fix is to guard the dereference: treat a null AuthenticationHeader as a null digest and let the existing branch handle it. I am not adding a separate early-return path, because the failure message and state are already the right ones. A test should send a 401, and a 407, with no authentication header. It should assert that the transaction lands in CompletedUnsuccessfully_Other, that the status text includes the appended note, and that no exception escapes. Other places that read AuthenticationHeader may have the same gap and still need a look.